After logging out and logging back in, the previous desktop window stays alive. Each login adds another desktop, and each one keeps polling the web site. The app should keep exactly one desktop no matter how many times a user logs out and back in.

Right now the login setup in FormMain, after rewiring leftMenu's AfterSelect handler, creates a new FormDesktop held only in a local variable. Nothing keeps the old desktop, so a later login can't reach it. Its own close is cancelled, so it never ends by itself. Every logout and login therefore leaves one more desktop running, and probably one more poller of the web site.

My plan is to keep the desktop in a field, frmDesk, next to the existing dst field. Before creating the new one, I dispose the old one if it exists. I use Dispose rather than Close because Close is the path that gets cancelled. The first login has no old desktop, hence the null check. The test-mode minimize and the rest of the setup keep acting on the new instance. A test should log in, log out and back in twice, then assert that exactly one FormDesktop remains in Application.OpenForms.